When a node or object is selected and I then initialise a master on a different slot, the selection's page buttons start acting on the newly initialised slot rather than the one the selection belongs to. Setting up another module should leave the current selection working on its own slot and module type.

In the master-initialise handler, the slot comes from GetSlot(Master_List.Text), and then InitMaster is called. After that call, MForm.API's SlotNo (and probably Func_Type) names the slot just initialised, not the one behind the selected tree node. So if a node on slot 0 is selected and I initialise slot 1, that node's buttons act on slot 1. My fix captures API.SlotNo before anything runs. After InitMaster, when API.NodeNo is nonzero, I restore SlotNo and set Func_Type from MForm.ModuleType of that saved slot. I leave Slot as it is, because the init path still needs it.

With no selection (NodeNo zero), I keep the new slot, so the existing flow of init, add node, select still works. One existing test relied on the old carry-over, so it now has to select the slot 1 tree node explicitly before adding a node. The new test initialises slot 0, adds and selects a node, initialises slot 1, and asserts that SlotNo is still 0 and that the firmware panel shows when the slot 0 root is selected.